The transmit power-control square-root table comes out wrong, or setup fails outright, when the application runs on a machine whose regional settings use a comma as the decimal separator. The platform power levels (very low, low, medium and high) are stored as text such as "2.5", and those values have to be read the same way no matter the OS locale. Today a German or French workstation can turn 2.5 into 25 or throw an error. The resulting DB_POWER_LEVELSQRT list must be identical on every machine.

Right now I build `pwrLevelSqrt` by taking each of `VeryLoPowerLevelF4`, `LoPowerLevelF4`, `MedPowerLevelF4` and `HiPowerLevelF4` from `platform`. The high level goes in twice so the list has five entries. Each value is converted with `Convert.ToDouble`, square-rooted, multiplied by 1000 and rounded to an int. Then the list is written through `set_ValueNumList` on DB_POWER_LEVELSQRT. `Convert.ToDouble` without a format provider parses strings using the current thread culture. Under a comma-decimal culture, "2.5" either comes back with the dot treated as a group separator, giving 25 (sqrt ≈ 5000 instead of 1581), or it throws a FormatException. The code comment describes the values with dot decimals, so the stored format is probably invariant.

The smallest fix is to pass `CultureInfo.InvariantCulture` to each of the five `Convert.ToDouble` calls. Changing the thread culture globally would also work, but it would affect unrelated formatting elsewhere. `double.Parse` with invariant culture would work too, but only if the values are known to be strings. `Convert.ToDouble(object, IFormatProvider)` keeps working if some entries are already numeric. The file needs a `using System.Globalization` unless it already has one, and I still need to check that.

Edge cases: whole numbers like "4" parse the same in every culture. A value written with a comma would now have the comma read as a group separator, so "2,5" would give 25, which I accept because dot is the expected format. A test should run under de-DE and check that inputs of 4 and 2.5 give 2000 and 1581, that the list has five entries, and that the fifth entry equals the fourth.